Finding per-user Chrome installs fails when the scan runs over HKEY_USERS. The lookup of Chrome's LastInstallerSuccessLaunchCmdLine under the Wow6432Node Google Update ClientState key opens a path with no user SID in front of it, so nothing is found. Per-user installs should be located just like machine-wide ones.

Right now this branch opens root plus the fixed SOFTWARE\Wow6432Node\Google\Update\ClientState path, whatever the root is. That works under HKEY_LOCAL_MACHINE. Under HKEY_USERS, though, the hive's direct children are user SIDs, so the open fails, RegistrySettings.GetValue falls back to its empty default, and we never get the installer command line. The application being handled already carries its registry path in application.Path. When the root is HKEY_USERS, the part before the first backslash there should be the SID, so I can put that in front of the fixed path.

I'll limit the prefix to the root == Win32.HKEY_USERS case and leave other roots alone. Hardcoding the current user's hive would lose the other users that the scan walks. One edge case: if Path has no backslash, SubstringBefore's result needs checking. A test should open the key under a user SID from HKEY_USERS and check the value is read, and also check that HKLM still opens the plain path.